In Guard's trigger handler, the local variable names don't match what they hold. The Queen lookup is called `h` and the Hive lookup is called `m`, which makes the collision logic easy to misread. The names should say what they refer to, and behaviour should stay exactly the same.

In OnTriggerEnter2D the guard looks up three components on the collider. If it finds a Queen or a Well, it restores health to maxHealth. Otherwise, if it finds a Hive, it pushes itself back, flips direction, shortens travelTimer, and calls Attack on the hive. The Queen result is named `h` and the Hive result is named `m`. Those single letters look like leftovers from other names, and a reader could easily think `h` means hive. That misreading invites mistakes in a branch that heals in one case and attacks in the other.

I'll rename `h` to `q` so it matches the one-letter `w` for Well. I'll rename `m` to `hive` because that branch does more with the object. This is a pure local rename: the conditions, the force, the timer math, and the Attack call all stay the same, and nothing outside the method changes. No new test is needed. The existing behaviour of healing on Queen or Well contact and bouncing off and attacking a Hive should simply still hold.